When an immediate location request or a trigger request goes out, a reply from the radio that comes back right away can find no matching entry in the sent-message table. The state is only recorded after the socket send returns, so the reply is not tied to its caller. Requests should be registered before they are sent, so that any reply can be matched. A failed send must still leave nothing behind.

Today both request paths, the immediate request and the trigger request, build the binary message, call LrrpSocket.SendData, and throw LrrpSocketSendDataException if it returns false. Only after that do they add the request id, parsed from hex, to _sentMessages with the caller's state. The comment says this order was chosen so that a failed send leaves no entry. The cost is a race: the radio can answer before Add runs. The reply handler then finds no state for that id, and the answer probably gets dropped or mismatched.

I will move the register-then-send logic into one private SendData helper that both methods call, rather than fix the order twice. It adds the entry first, then sends. In a finally block it removes the entry whenever state1 is still false. That covers both the false return, which still becomes LrrpSocketSendDataException, and any exception thrown by the socket itself. The earlier guarantee is kept: a failed send leaves no entry. Entries are still never removed on success, so a repeated id after wraparound still makes Add throw. That happens before sending, so nothing goes out and nothing is removed. The existing catch-and-rethrow blocks in the callers can stay.

A test should check three things. A reply delivered synchronously during the send is matched to its state. A send that returns false throws and leaves _sentMessages without the id. A socket exception leaves no entry either. Checking the stored state probably needs access through the reply path.